The news popup script no longer builds against the current UI code. It still clears the notice lock through an old field name on the inform-effect singleton. It calls the main UI's arrow-tip and cannon-reward helpers with argument lists they no longer accept. It unlocks the charge cannon through a panel reference that has since been renamed. It also probably relies on label and sprite references that this part of the class never declares. The popups for fish book entries, pieces, cards, weapons and VIP levels should compile again and behave exactly as before, with nothing left stuck.

Each notice in UI_News follows the same pattern. The panel is activated and its UIPlayTween is played, then a Hide coroutine turns it off and releases the lock on UIInformEffect.singleton so the next notice can run. HideFishBookNews, HideCardNews, HideWeaponCardNews and HideVipLevelNews wait ShowTime before clearing the flag. HidePiecesNews is the exception: it waits only for end of frame, clears the flag, and only then waits ShowTime when type is 0. The comments around these coroutines describe that timing, and I want to keep it as it is.

The breakage comes from names and signatures moving underneath this file. The lock flag on UIInformEffect is now isUpdating rather than seltLock. UI_Main's ShowArrowTip and ShowUpLevelGetCanon now take a second argument. The charge-cannon unlock goes through skillChongFeng rather than CannonLockPanel. Nearby UI code is moving to readable member names in the same way. UI_DrawKaPai now uses showIndex and kapaiType, and UI_RankList uses scrollBar.value and scrollView.isDragging. This file is simply behind.

I could add a seltLock alias property to UIInformEffect and optional parameters to the UI_Main helpers so that nothing here has to change. I'd rather not. Two names for one lock flag invite a caller to set one name while another caller reads the other, and a default parameter hides a decision each caller should make on purpose. So I'll update every Hide coroutine to set isUpdating, and the comments that name the flag as well, so they stay truthful.

For the new arguments, I plan to pass true to ShowArrowTip for the submarine, addspeed and chongfengex cards, and 0 to ShowUpLevelGetCanon. I still need to read UI_Main to confirm what these values mean and that they match what the single-argument calls used to do. The chongfengex case still casts Global.Instance.newPlayer.superCannonType to int and hands it to UnLock. Only the object it is called on changes, and I should check that skillChongFeng.UnLock expects the same index.

FishName is used to copy its text into its first child label, but it is probably not declared anywhere in the class today. I'll declare it here beside WeaponTex and VipLevelInform, together with the other label and sprite references the notice methods need: the fish picture, pieces count, card inform text, weapon name and VIP level sprite. Keeping them in this part of the partial class puts all the inspector references together. These are new serialized fields, though, so the prefab probably needs them wired up again. An unassigned FishName would throw as soon as a fish-book notice appears.

A test should cover four things. First, the project compiles. Second, each Hide coroutine leaves isUpdating false and the panel inactive with loop reset to true. The fish, card, weapon and VIP paths should only clear the flag after ShowTime. The pieces path should clear it after one frame, before any ShowTime wait. Third, a chongfengex card unlocks the current super cannon type and shows red point 4 and arrow tip 10. Fourth, two notices queued back to back both appear, which proves the lock is really being released under its new name.